The document-type and document-family enumerations for accounting have been consolidated. The generic prima nota type now has an explicit "definitive" counterpart to the existing provisional one, and the several accounting family values have become a single accounting family. The confirmation routine for provisional prima nota entries still uses the old values, so it no longer matches the shared definitions. It needs to look up its provisional and final numbering, and tag its linked analytic movements, using the consolidated values. Otherwise, confirmed entries may draw protocols from the wrong sequence or carry an inconsistent document type.

The routine runs in two stages. The first stage prepares a provisional row. It fetches a numbering for `TipologiaDocumento.PrimaNotaProvvisoria` on the row's registration date, before that date is overwritten, and keeps it so it can later compare its Riferimento. It also sets the Partita to "Da Assegnare". The second stage confirms the entry. It fetches the final numbering with `TipologiaDocumento.PrimaNota`, then calls `SetNumerazioneDocumento` and copies `UltimoNumero` into Protocollo and `Riferimento` into Riferimento. When the Analitica module is enabled, it also stamps `PrimaNota` as the TipoDocumento on every CDC analytic head and on the commessa analytic head. Both lookups pass `TipoFamigliaDocumento.Contabilita` as the family.

Both enumerations have been reshaped in shared code. The provisional/definitive pair is now explicit as `PrimaNotaProvvisoria`/`PrimaNotaDefinitiva`, and the accounting family collapses into `Contabile`. The same rename is going through the other callers I can see: the sales-register numbering and `SetProssimoNumero` calls, the cespiti posting, the opening/closing entries, and the corrispettivi header. Other renames are part of the same effort, such as `TipoRegistro.Nessuno` and the plural rateo/risconto names. In this file, only the document type and the family need to move.

I am swapping the identifiers one for one rather than adding a mapping or keeping the old names as aliases. Aliases would leave two spellings for the same concept, and this kind of drift is what the consolidation is meant to end. The provisional lookup keeps `PrimaNotaProvvisoria` and only changes its family. The final lookup and both analytic assignments move to `PrimaNotaDefinitiva`, so a confirmed entry and its analytic movements agree with how the other modules now tag definitive prima nota. The rest of both stages, including the argument order and the Protocollo and Riferimento copying, stays as it is.

I still need to check two things. First, whether the renamed members keep their underlying numeric values. If numbering configuration rows or stored analytic heads hold the old values, they must still resolve to the same sequences, or else a migration is needed. Second, whether any other caller still uses the old members. A test should confirm a provisional entry against a seeded definitive numbering. It should then assert that Protocollo equals that numbering's `UltimoNumero`, that Riferimento is replaced, and that, with Analitica enabled, every CDC head and the commessa head carry the definitive type. A second check should confirm that the provisional lookup still finds its sequence under the consolidated family.